The command-mode code that handles brep and sketch selection no longer builds. The enums it relies on for invalidation flags, status codes and sub-object filter types now have a different, smaller set of members. Several old names, such as the graph-rebuild and hit-update invalidation flags, the invalid status and the "no filter" value, are gone. This file, and the other command modes that use these enums, need to build again. Picking sub-objects under the cursor, rebuilding the command after a selection change, and hover highlighting should all keep working as before.

Right now this command mode calls Invalidate with ValidationTypes.GraphRebuild before it calls UpdateCommandIfInvalid. It does this in the block that re-enables DisableCommandUpdateMethod, and in each MouseUp branch that updates the command selection lists for brep and sketch objects. It marks the object under the mouse with ValidationTypes.Hit_Update before it reads GetSubObjectsUnderCursor, and it does the same when the hover target changes. AddToBrepSelection and AddToSketchSelection return IwStatus.IW_INVALID when nothing is hit, and the hover code starts with IwSubObjectFilterType.KEG_SOFILTER_NONE as its default filter. None of these members exist under those names anymore, so the file fails to compile.

The fix is a mapping from each old member to the nearest current one, applied the same way everywhere. Hit_Update becomes SubObjectSelection, which matches how the sibling sketch-based mode already treats its old SelectionOnly flag. IW_INVALID becomes IwStatus.Error. KEG_SOFILTER_NONE becomes IwSubObjectFilterType.None, and I change it in both places: where the variable is initialised and in the equality check that clears hitSubObject. If I missed either one, the import-type branch would stop nulling the sub-object.

The mapping I am least sure of is GraphRebuild. The current enum has nothing like a graph-rebuild flag, and the other command modes map their command-level flags (PropertyError, RebuildCommand, MarkForReorder) to ValidationTypes.None. I follow the same convention here. I could pick something like Geometry instead, but that would make this file behave differently from its siblings. The real question is what Invalidate(None) does. The comments around these calls say the command is marked for a rebuild so that UpdateCommandIfInvalid then rebuilds it. If Invalidate with None still sets an invalid state, the behaviour is unchanged. If it is a no-op, the rebuild after a selection change may not happen. I need to look at the Invalidate and UpdateCommandIfInvalid implementations before I trust this. The comments that mention a graph rebuild should also be checked so they still describe what the code does.

The order of calls stays as it is. DisableCommandUpdateMethod is set to false before Invalidate. The selection lists are updated before the invalidation. SetAllMeshesAttributes runs after the rebuild. None of these depend on which enum member is used. The IwStatus.IW_SUCCESS return path is also unaffected, because only the failure value changes, and callers compare against IW_SUCCESS.

Every file that uses these enums needs the same treatment, with the same renames applied across all of them. The other modes are already being updated for IwStatus, SelectAction, TopologyType, StackChangeType and the gizmo suppression flags. I want this file to use exactly the same names as the others, so that one old member never ends up mapped to two different new ones in different places.

Tests should cover a few behaviours. Clicking a brep face with toggle selection on should add or remove it from the command's external selection and trigger the rebuild. The same should hold for sketch faces, edges and vertices. AddToBrepSelection should return Error when the cursor hits nothing. Hovering over an import-type object should leave hitSubObject null. The most important check is that after a MouseUp selection change, UpdateCommandIfInvalid actually rebuilds the command, with its results reflecting the new inputs, when the command was invalidated with None.